The folded (sloped roof) beam form needs to produce a bill of materials. Right now the beam is only drawn as an unfolded polyline, and nothing measures the actual bar length along its slopes. I want the true unfolded length available so the longitudinal bars can be listed in the schedule with the hoops.

The beam class holds the picked span points in p_list and the elevation points in bg_list. For each elevation point, bg_list stores the x and y values, plus the level at index 2, which is in metres. DrawLine unfolds the beam along whichever plan axis dominates the first span. I need the slope length for the schedule, and it has to follow that same direction. So I pick the axis the same way: y when the first span's y change is larger, otherwise x. Taking that axis and not the full plan distance keeps the length matching the drawing.

I then add up the segment lengths. Each one is the square root of the plan difference squared plus the level difference times 1000 squared, because the levels are in metres. I round the total up with met.ceiling to a step of 1. With fewer than two elevation points the total is zero, so it is worth checking that the form only calls this after the elevations have been picked.

A test should cover a flat beam, where the result is the plain span, and a single 3-4-5 slope.